The error and info log files written by the portal controllers stamp each entry with a 12-hour clock and no AM/PM marker. Because of that, a morning entry can't be told apart from an afternoon one in the same day's file. Entries need an unambiguous 24-hour time so incidents can be lined up with other events when investigating.

This file has two logging paths: the exception filter that writes to logerro_ files and the helper that writes to loginfo_ files. Both build a dated file name with "yyyyMMdd" and prefix each entry with DateTime.Now.ToString("hh:mm"). In .NET format strings, "hh" is the 12-hour hour, so 02:15 could mean either 2 AM or 2 PM. The daily file name settles the date but not the half of the day.

The smallest fix is to switch both format strings to "HH:mm". Adding a "tt" designator would also work, but its output depends on culture, and it would still be awkward to sort or compare. I'm leaving the file names, the entry layout and the logged content as they are. The aluno controller writes logaluno_ files with the same "hh:mm" prefix and needs the same fix, so the three log types stay consistent. A test would check that an entry written in the afternoon carries an hour of 12 or higher.